The light data model can tell whether a light is being monitored, but not whether its displayed colour is an actual value read back from the device. The UI needs that distinction, and it has to refresh when it changes, so users know whether the colour shown is live or assumed.

Right now the light model in Calvavio.ErcDesigner.DataModels keeps `_monitor` and a nullable light level fraction. It also has a colour status where null means no live status is known. Nothing records whether the colour itself is an actual, read-back value. I want a boolean flag with change notification. I'll copy the `Monitor` pattern exactly: a private backing field, a setter that only assigns and notifies when the value differs, and `NotifyPropertyChanged(nameof(...))`. That keeps bindings consistent and avoids spurious notifications.

I'm choosing a plain bool over deriving the flag from the nullable colour status. Having a known colour status doesn't necessarily mean the displayed colour is the measured one. An explicit flag lets whatever reads the device state set it directly. Whoever updates colour from live status still needs checking so it sets this flag, and views probably need a binding to it. A test should confirm that setting a different value raises PropertyChanged once and that setting the same value raises nothing.